The patcher keeps a separate variable holding the executable's length, set once after the file is read and used only where the original image is copied into the enlarged buffer. The shop-text signature check also casts each expected byte literal to byte. These are small readability issues. I want the code tidied with no change in behaviour: same checks, same copy length, same output file.

Right now `fileSize` is assigned from `exeFile.Length` right after `File.ReadAllBytes`. As far as this code goes, its only use is the `Math.Min(fileSize, lastSectionFileEnd)` bound when copying into `ExeFileNew`. `exeFile` is a local that nothing here reassigns, so reading `exeFile.Length` directly at the copy gives the same value and removes a variable the reader would otherwise track across the whole method. I still need to check that nothing later in the method refers to `fileSize`. Otherwise removing it will not compile. The copy keeps the minimum of the two lengths, so trailing data beyond the last section is still dropped, as the existing comment says. A file shorter than `lastSectionFileEnd` is still copied up to its real length only.

The checks at `shopTextOff + 148`, `+150` and `+154` compare a byte against 0x8D, 0x40 and 0x13. C# widens both sides to int anyway, so the `(byte)` casts add nothing and the results are unchanged. A check should confirm that patching a known executable gives byte-identical output before and after.